The generated wrapper classes keep their native pointer in a private HandleRef field with a short, unclear name that changes from class to class: one vector wrapper uses one letter, another vector wrapper a different letter, and the calibration and measurement proxies use yet others. That makes the code hard to read, review and search. The wanted outcome is one descriptive, consistent name for the native handle field in every wrapper, matching the naming already used for the ownership flag. Behaviour must not change: construction, disposal, getCPtr, size and getitem keep working as they do now.

Right now FrameRateVector stores its native pointer in a private HandleRef called sa. The constructor sets it, getCPtr returns it (or a zero handle for null), Dispose checks it against System.IntPtr.Zero and passes it to NativeMethods.delete_FrameRateVector before resetting it, and size and getitem hand it to the native calls. The ownership flag next to it is already called swigCMemOwn. Its sibling wrappers do the same with sb, sc, sd and bbd. Nothing is functionally wrong, but you cannot tell what the field is from its name, and the name differs in every class.

I'll rename the field to swigCPtr everywhere, which pairs naturally with swigCMemOwn. I also considered moving the handle into a shared base class or exposing it through a property. FrameRateVector and FrameTypeVector only implement the enumerable interfaces and have no common base, so that would mean restructuring. A per-class private field with a uniform name is the smallest change. For the calibration proxies that derive from ICalibrationContainerProxy, the field stays private in each class, so the derived and base handles (the upcast pointer and the derived pointer) still live in separate fields even if the base uses the same name. Equals and GetHashCode in those proxies must read the renamed field too.

Every reference in each file has to move over. That means the constructor, getCPtr, Dispose, size and getitem, plus anything else in the class that touches the handle, such as iterator or accessor code, which I still need to check. The Dispose logic itself stays the same. It still takes the lock, clears swigCMemOwn before the delete and nulls the handle. GC.SuppressFinalize stays where it is, running even when the handle was already zero. The ErrorState check after each native call also stays.

Since this is a pure rename, the main check is that everything compiles. Beyond that, tests should confirm three things. First, getCPtr(null) still yields a zero handle. Second, calling Dispose twice deletes the native object once and leaves the handle zero. Third, size and getitem still return the native results. For the calibration proxies, two wrappers over the same pointer should still compare equal and hash alike.